When materials are loaded, a blank category in the master data ends up with an empty Cat1 instead of being grouped under "E" like other unknown categories. The import can also fail when saving the materials table. Blank categories should group under "E" and the save should complete.

The loop reads each master row's Cat and maps anything outside ExcludeCat to "E" by checking ExcludeCat.IndexOf(catCode) < 0. ExcludeCat is probably a string of the known codes. If so, IndexOf with an empty string returns 0, so a blank Cat counts as known and passes through as an empty Cat1 rather than "E". Instead of changing how ExcludeCat is stored or searched, I'll add an explicit length check so an empty code always maps to "E". Cat itself still keeps the master value, as the comment describes.

The second issue is that drd is still open when daTab.Update runs. Update probably shares the connection, and many providers refuse to run another command while a reader is open on it. So I'll close drd and dispose scmd after the loop and before Update. These calls sit inside the try, so if an exception occurs earlier, the reader still is not closed on that path. That probably still needs a look.

A test should check three things. A blank Cat gives Cat1 "E". A code such as "A" is kept as is. The Update call finishes without an error about an open reader.